WaitFramesAction and WaitForSecondsAction each carry their own copy of the same coroutine logic: holding the behaviour, starting the wait, stopping it on interrupt, and moving on to the next actions once it ends. Any fix to the start or interrupt handling has to be made twice and can drift between the two. I want that behaviour defined in one place, with each action supplying only how long it waits, and nothing changing for callers.

Right now WaitFramesAction stores the MonoBehaviour context and the running Coroutine. Execute returns early if IsInterrupted and otherwise starts Wait() on the context. TryInterrupt calls the base first and, if that succeeds, stops the coroutine when both it and the context are non-null. Wait yields null once per frame for the given count and then calls InvokeNextActions. WaitForSecondsAction is the same except that it yields a WaitForSeconds. Only the delay differs. I'll move the context, coroutine field, Execute, TryInterrupt and the wrapping Wait into an abstract base derived from ExecutingAction. That base takes the context in a protected constructor and has an abstract Delay enumerator. Wait yields Delay() and then calls InvokeNextActions. Each subclass keeps only its own parameter and its Delay.

Yielding a nested IEnumerator inside a Unity coroutine runs it to completion before the outer coroutine continues, so the ordering should hold. With zero frames the action still finishes right after its delay completes, as it did before. A test should check that both actions still call the next actions after their delay, that interrupting before Execute prevents the wait from starting, and that interrupting mid-wait stops the coroutine so the next actions never run. The constructor signatures stay the same, so callers need no changes.